The customer list form doesn't build cleanly and is hard to maintain. Its search box and search button are declared with custom control types whose names are unreadable. The rounded corner of the search box is set by calling an accessor method directly instead of through a property. The search icon also comes from an unclear class rather than the project's own resources. I want this form to use the same readable control names as the other forms being updated, set the corner radius as a normal property, and load the icon from the project resources. The designer and build should work again.

Right now the form declares `searchBox` and `buttonSearch` with types that have hash-like names under the `A` namespace, and builds them the same way in `InitializeComponent`. I can't tell what those types are from their names. I only know from how they are used that one is a container panel with a corner radius and the other is a clickable label with an image, font and an `OriginalChange` flag. The radius is set by calling `set_c5dff71cd7a46213b266d6a3f60e03ce9` with a `short`. C# does not let you call a property accessor by its method name, so that line probably fails to compile. The icon is read from `A.cd2c49a2fb9b113bfa2d05d3e1e91b61c.Search_32`, a class whose purpose is equally unclear.

The other forms are being moved to the readable names in the same pass. Those names are `RoundedPanel` with a `Radius` property, `CaptionLabel`, `ShortcutButton`, `PersianDateTextBox` and `SideMenuLabel`. This form has to follow, or it will reference types that no longer exist. So I switch the field declarations and the constructor calls to `global::A.RoundedPanel` and `global::A.CaptionLabel`. I replace the accessor call with an ordinary assignment to `searchBox.Radius`, keeping the `(short)` cast because the value still comes through the integer lookup helper. I point the image at `FentaTec.Properties.Resources.Search_32`.

I use the `global::` prefix, not the plain `A.` this file uses today, because the code sits inside `namespace FentaTec`. Any nested type or namespace called `A` reachable from there would shadow the root namespace and make the reference ambiguous. Two of the sibling forms use `global::A.RoundedPanel` as well, so this also keeps the designer files consistent. Another option is a `using A;` with bare type names. I avoid it here because this file already qualifies everything explicitly, and adding an import could bring in other clashes.

I leave everything else in `InitializeComponent` alone. That includes the calls that turn integer keys into locations, sizes, colours and tab indices, and the calls that fetch control names from the string table. Their behaviour has nothing to do with the renaming. Changing them would widen the change for no benefit and risk altering layout values. `OriginalChange`, `Dock`, `Font` and `ForeColor` on the button stay exactly as they are.

Some things still need checking. I need to confirm that `FentaTec.Properties.Resources` actually exposes `Search_32` as an image, since the old resource class may have held it under a separate generated file. I need to confirm that `Radius` on `RoundedPanel` is typed so that a `short` assignment compiles without a narrowing or widening surprise. The unseen code in this form, beyond the declarations and `InitializeComponent`, may also refer to the old type names through casts or `is` checks, as the side menu form did. Those sites would need the same rename.

For verification, the project should compile with no remaining references to the old hashed type names. The form should open without an exception from `InitializeComponent`. A simple test should construct the form and check three things: `searchBox` is a `RoundedPanel` with the expected non-zero `Radius`, `buttonSearch` is a `CaptionLabel`, and its `Image` is not null. The Windows Forms designer should also open the form without type-resolution errors.